The binary chunk reader hard-codes the sizes of chunk headers and special headers as bare numbers: 6 for the chunk header and 4 for each special header type (field, behaviour, entity). The same number appears in the read-ahead check, in the window-moved debug message and in the position advance. If a header layout ever changes, the reader silently gets out of step with the header types. The reader should take these sizes from the header types themselves, so there is one source of truth and the reader's behaviour on the current format stays the same.

Right now `ReadHeader` calls `TryRead(6)`, puts 6 into the `m_onWindowMoved` message, loads the header with `ChunkHeader.Load` at the current position, and then adds 6 to `m_bufferPosition`. `ReadSpecialHeader` does the same with 4 in each branch of the switch for FIELD, BEHAVIOUR and ENTITY. A comment even says chunk headers occupy 6 bytes. So the size of each structure is known in two places: in the header type that parses the bytes and in this reader that moves past them. Nothing ties the two together.

The header types already define their own size constants: `ChunkHeader.HEADER_SIZE`, and `SIZE` on `FieldSpecialHeader`, `BehaviourSpecialHeader` and `EntitySpecialHeader`. I want the reader to use those everywhere the literal appears now: the `TryRead` argument, the interpolated debug message and the position increment. I could add one local constant in the reader, or one shared value for all three special headers because today they are all 4. But that keeps the duplication, and it ties three independent layouts to one number. Using each type's own constant in its own branch means that if one special header grows, only its definition has to change. I am not adding a size property or a virtual member to a special-header base type. The switch already knows the concrete type, so static constants are enough.

The main thing to check is that each constant equals the literal it replaces: 6 for the chunk header and 4 for each special header. Otherwise this stops being a pure refactor and reads go out of alignment. The debug string will then show whatever the constant holds, which is the point. The "6 bytes" comment next to the load becomes redundant and may drift, so it is worth rewording or dropping. The switch has no default branch, so an unknown type still advances nothing. That stays as it is.

A test should write a known sequence of a chunk header followed by each special-header type, read it back, and assert that the position after each read matches the constant for that type. The current values should also be pinned, so a layout change shows up as a deliberate test update.